Two display faults show up on the OCT and LSLO panels. With the R 270 flip, the picture sits against the panel's right edge, but the black fill for the unused width still covers the right-hand strip. That hides the first rows of the picture, while stale content stays visible on the left. Separately, turning pseudo-colour on while the frame is frozen leaves the screen unchanged until another frame arrives. The flipped picture should show in full with black only to its left, and a pseudo-colour change should show at once on a frozen frame.

When the surface is narrower than the panel, the paint code for panelOCT fills a black rectangle starting at surfaceWidth and running to the panel's right edge. panelLSLO does the same with frameWidth. That fits every orientation that draws the picture from the left. R 270 sets BLT_REFLECT_UP_DOWN and draws the picture against the right edge, so this rectangle paints over the start of the picture and leaves the left strip alone. The current test knows about this. It only samples x = 100 and says the first rows may be hidden, which is really a record of the bug.

The fix is to keep the width of the black rectangle and move its origin to 0 when the reflect-up-down bit is set. The alternative would be to shift the picture's destination so it always sits on the left. That would change where R 270 places the image, and the placement is deliberate, so I keep the image where it is and only move the fill. For OCT I test the bit with a mask, because its BltOptions may combine flags. For LSLO the existing style compares the whole value to BLT_REFLECT_UP_DOWN. That probably holds only if LSLO never combines flags, which is worth checking. The fill for the unused height at the bottom stays as it is.

For pseudo-colour, the handler updates brightness and contrast through SetBrightnessContrast and then UpdateUI, but nothing asks the panel to redraw. A frozen frame therefore keeps its grey rendering on screen. Calling UpdatePanel() before UpdateUI() makes the change visible right away.

In the tests, the R 270 case should sample both x = 100 and the rightmost column against the frame row that maps there, and should require column 0 to be pure black. For pseudo-colour, rendering the panel into a bitmap probably passes even without a repaint, so the test needs to read row 50 from the actual screen after pumping messages. It first asserts the row has R equal to B, then asserts it turns coloured once the checkbox is set. The overlay must be switched off first, because its aqua line would already read as coloured.